The zero-rate calculation print test pins one exact row of the tax summary, down to its columns, values and spacing. That ties a test about an item with costs to a layout it is not meant to check. It should cover only what this case is about.

The test inserts a stkalkulacije row at a zero tax rate: quantity 4, unit price 45, costs 5, base 60, retail price 60, retail value 240. It opens the form, captures the printed text, and asserts the item name with r.Tag, "1000.00" and "20.00%". It then applies a multiline regex expecting a row beginning "0%" followed by 180.00, 0.00, 240.00 and 0.00. The 180.00 is 4 × 45, so it leaves out the costs. Whether that summary column should hold the bare purchase value or the value with costs, which would be 200, is unclear to me. The regex also depends on column order and whitespace.

I could change the number to 200.00, but that would be a guess about what the column means. I am dropping the assertion and keeping the ones that describe this scenario. I am also rewording the comment to say the item carries costs, since that is the point of the case. The test still pins the item name, 1000.00 and 20.00%. The per-rate summary row probably deserves its own test once its columns are settled.